Several code-table edit windows (Kódy, Prístup, Číselník-prístup, Číselník-Vedúci, Číselník-Vedúci zastúpenie) show their fields badly. Some fields have no caption at all, and others carry placeholder captions such as "KSYMBOL1:", "KOMENTAR2:" or "4:" that do not name the field. Users cannot tell what to type where. Every editable field on these windows should show a meaningful label beside it, and no control should overlap another. A test should keep it that way.

In these window classes, the text edits and their captions are created in an order that does not pair them. In W_CisPristup, datum_su, spis, predpis, a_rok, typ_ws and reg_plan_id are created first, and their FixedTexts follow at the end with generic names like "KSYMBOL3:". In W_Kody, the SC_KOD1, SC_KOMENTAR1–3 and FixedText4/5 captions come far below their edits. priezvisko and email have no caption next to them. The ObrPodp and Spis edits are in the same state. My guess is that layout places each caption relative to its edit by creation order, so a caption created late probably ends up in the wrong spot or on top of something. I will create each caption directly before its field and give each placeholder caption the field's name in capitals ("DATUM_SU:", "EMAIL:", "SPIS:"). I will not adjust coordinates by hand. Other windows probably have the same problem and still need a look.

For the test, I check what the user actually sees. I take the visible children of the form's first Panel and assert that no control's Bounds intersect another's. Each enabled TextBox or ComboBox must have a Label with the same Top and a Right at or left of the field's Left. Hidden controls, like the hidden password captions, are skipped, and disabled fields need no label. I call this check right after Nová veta opens the edit window in the existing theory.